The parent gate and the "reason to register" frame are only set up when the hub scene loads. Content bundles also ask for these two prefabs, by their lower-case bundle names, so when a content item runs without the hub having been set up first, the lookup finds nothing and the gate or registration prompt never shows. Both prefabs should be available from the shared startup, the same way the avatar frame and screenlock already are, with their buttons working, so that content can open them no matter which scene came first.

Right now `HubSceneSetUp` builds the `ParentGate` and `ReasonRegisterFrame` prefabs under its hidden "Hub prefabs" holder. It wires their buttons there too: Answer goes to Verify and Close to Cancel on the gate, and Register goes to Register and Close to Cancel on the reason frame. Neither prefab is ever passed to `AssetBundle.RegisterPrefab`. The shared setup method above it already creates the avatar frame and screenlock under `bundled`, gives them lower-case names and registers them. Content looks these prefabs up through that registry, and because the gate and reason frame are never registered there, the lookup fails even after the hub has run. Outside the hub they don't exist at all.

My plan is to move both prefab constructions and their button wiring out of the hub setup and into the shared method, parent them under `bundled`, and call `AssetBundle.RegisterPrefab` for each one. I could register them in place inside `HubSceneSetUp`, but that still ties their existence to the hub, and the point is for them to exist no matter which scene comes first. Building them in both places would create duplicate singletons, so they belong only in the shared setup. The hub keeps the `AppRaterRenderer` and `WakaLoader` prefabs, which content doesn't request. I haven't worked out how `RegisterPrefab` derives the lower-case bundle names content uses; I still need to check whether I should rename these prefabs the way screenlock is renamed, or whether the registry lowercases names on its own.

Hub code that reads `AssetSingleton<ParentGate>.Prefab` should keep working, since the singleton is now set earlier. I still need to confirm that nothing expects these prefabs to sit under "Hub prefabs". A test should start a content item without loading the hub and check two things: that both prefabs can be found through the bundle registry, and that their buttons call Verify, Cancel and Register.